On devices whose locale uses a decimal comma, the pinch zoom limits read from basic data rows 1010 and 1020 parse wrongly or throw, because float parsing follows the device culture. These values should read the same on every device, whatever its locale.

Right now `Initialize` reads rows 1010 and 1020 from `basicdataList` and passes their value straight to `System.Convert.ToSingle`. That overload uses the current thread culture. Where the decimal separator is a comma, a point-decimal value like "1.5" can be misread or rejected. `max_unit` from row 1100 goes through `ToInt32`, and an integer has no decimal mark, so I leave it alone. The existing comment already warns that missing rows throw. That behaviour stays as it is.

The fix is to pass `CultureInfo.InvariantCulture` to both `ToSingle` calls. I could instead set the thread culture globally, but that would also change UI formatting. An explicit provider at each parse site matches the approach taken in the master table lists such as item, equipment, facility and grade. A test should run `Initialize` under a comma-decimal culture such as de-DE and check that pinch_in and pinch_out match the point-decimal data.